When disks for a target host are matched to storage controller LUNs, the host's disk list is only read after the controller's LUN inventory. A bad or unreachable host is reported late, and disks presented in between can go unmatched. Host disks should be read first.

Right now the method builds `lunsBySerial` from `GetControllerLuns()` first and only calls `GetHostDisks(host)` inside the `foreach` header. So the controller snapshot is always older than the host's disk list. If a LUN is presented and shows up on the host between the two queries, its `DiskSerialNumber` fails the `TryGetValue` lookup and the disk is treated as unmatched. An invalid or unreachable host name also only fails after the probably slower controller query has finished. Reading the host disks into a local `hostDisks` before building the LUN map fixes both. The controller view is then at least as new as the host view, and host errors surface first.

I keep the serial trim, the null and empty checks and the `filter` handling as they are. Only the order of the two calls changes. Other files may need a look, for example if the fetch order is assumed elsewhere. A test should check that a host lookup failure happens before any controller call, and that disks still match their LUNs by trimmed serial.